The fake/stub code names the same kind of local inconsistently. The delegate read from OnLoggerRepositoryCreatedEventILoggerRepository is called `fh` here, while sibling stubs call it `hook`, and observer and callback locals vary too. Use one naming convention so the stubs read alike and are easier to compare.

In this stub, the method reads OnLoggerRepositoryCreatedEventILoggerRepository into a local named `fh`. It null-checks that local, invokes it with `repository`, and returns. The surrounding comment explains that the local copy keeps the check and the call on the same delegate. Other stubs use `hook` for the same role, so `fh` is just an outlier. Renaming it to `hook` makes this method match the others. Behaviour stays identical: same type, same field read once, same null check, same early return before the later fallback.

Related files get the same treatment. There, `observer1` becomes `observer`, and `callback1` and `member` become `handler`. Any remaining stubs probably need a pass for leftover variants. The rename is purely local, so existing tests are enough. They should still show that a set delegate runs and returns before the fallback, and that the observer is notified.